The handgun's muzzle-flash check sits in the presentation tests as its own test, which replays the player weapon scene just to count flashes, while the weapon test already drives the same handgun through its two shots. The flash check should live with the handgun test so one run covers aiming, firing, reloading and the flash, without a second replay.

Today TheMuzzleFlashSpawnsOnTheGunAtEachShot returns early when Isolated.Elsewhere() says so. Otherwise it runs StartTests.RunHere for 2500 frames with weapon-input.txt and pl-weapon.txt. It finds Pl0000, takes the right-hand weapon's GameObject from the EquipManager, and keeps the output lines containing "] effect: ". It then asserts three things: there are exactly two such lines; each ends with "effect: effect_<gun> on <gun>/_00 at 0,0,0.1"; and the first is stamped after frame 2320. TheQuickSlotEquipsTheHandgunThatAimsFiresAndReloads in WeaponTests probably replays the same input. It already has the output in `seen` and the handgun in `gun`, so a second run buys nothing.

I'll delete the presentation test and add the same three assertions to the end of the weapon test. There, `gun` is the weapon component, so the name comes from gun.GameObject.Name. I'll use System.Array.FindAll instead of LINQ, since that file may not import System.Linq. The count of two matches the two rounds fired, so the reload on the empty magazine must not add a flash. The frame bound ties the first flash to the shot, not to equipping. I'll also note Job 36 in the test's summary.